When the server or thread runs under a culture that writes decimals with a comma, the XML our DAL builds for saving records contains values like "12,5" instead of "12.5". This breaks parsing of quantities, costs, weights and thresholds. Numeric values in these XML payloads need to come out the same whatever the thread culture is.

In this file, the block that builds the per-item XML writes ReceivedQty and OrderQty by calling ToString() with no arguments on the Value of the nullable fields. That call formats with the current thread culture, so under a culture such as German the decimal separator becomes a comma. Whatever reads this XML later probably expects the invariant form, so the same row gives different payloads depending on who saves it. The null branches that write empty elements are fine and stay as they are. I'll pass CultureInfo.InvariantCulture to both calls. That's the smallest fix and it matches the other DAL controllers I'm changing with this one. I could switch the process culture globally instead, but that would also change UI formatting, so I'm not doing that. The file still needs a System.Globalization using if it doesn't have one.

Other files that build XML the same way get the same treatment. Where their comments say the output follows the thread culture, I'll rewrite the comments to match. Integer fields such as Flags don't get a decimal separator, so I'll leave those alone. A test should set the thread culture to a comma-decimal culture, serialize an item with ReceivedQty 12.5, and check that the output contains "<ReceivedQty>12.5</ReceivedQty>". It should also check that a null value still gives an empty element.